The UPDATE builders in the entity classes track whether a column has already gone into the SET list, but that flag is named differently in each class (firstPass, x_, append) and none of the names says what it holds. "firstPass" reads as the opposite of its meaning: it is false on the first column and true afterwards. Anyone reading or fixing these builders has to work the flag out again each time. I want one name everywhere that says what the flag records. The generated SQL and parameters must stay exactly the same.

In the LABEL_FORMAT update method, the builder starts with "UPDATE LABEL_FORMAT " and then goes through LABEL_TYPE_ID, DESCRIPTION, FORMAT_FILE_NAME, LABEL_PRINTER_ID, QTY_TO_PRINT and LABEL_MULT_FLAG in turn. A column is written only if the schema has it and DNUFields does not name it. Each written column is prefixed with "SET" or "," depending on a boolean, its parameter is added, and the boolean is set to true. So the boolean means "at least one column has been written". Its name is firstPass, and that is backwards: the value is false during what anyone would call the first pass. The comment above it has to explain the name away.

The same pattern appears in the other update builders in the namespace, each with its own name for the flag. PURC_CATEGORY_TYPE uses x_, LABEL_GROUP uses append, and CONTRACT_TYPE and NMFC_CODE use firstPass. "append" is just as misleading, since it is false before the first append and true after it. I'm choosing columnWritten because it states the fact the flag records, and the ternary "columnWritten ? \",\" : \"SET\"" then reads correctly as written. I'm not going to pull the SET/comma logic into a shared helper or switch to joining a list of column clauses. That would be the tidier fix, but it would touch every builder's structure, and I want a change that can't alter output. A rename that only changes the name keeps each method's shape the same.

The work is mechanical but has to be complete within each method. That covers the declaration, the reset, each ternary and each assignment to true. A missed occurrence would not compile, so the compiler catches partial renames. The comments that describe the flag need updating too, so none of them still names firstPass, append or x_. The redundant reset right after the declaration, and LABEL_GROUP's declaration to true immediately followed by false, do nothing. I leave their form alone and only rename them, to keep this a pure renaming.

Other files in the namespace follow the same template and probably need the same treatment. I'll search the project for firstPass, x_ and append used in this SET/comma role. I have to be careful that x_ and append aren't also used for something unrelated in those files before I replace them. A plain textual replace across files is risky for short names like x_, so I'll rename per method, with the IDE rename where I can.

On edge cases, the behavior stays the same. When LABEL_TYPE_ID is in DNUFields, the text still opens with "SET DESCRIPTION = " and continues ", FORMAT_FILE_NAME = ". When a column is missing from the schema, it is still skipped without flipping the flag. The WHERE handling for a null _ID, which matches rows whose ID IS NULL, comes after this block and isn't part of the rename.

For tests, I want the generated UPDATE text and the ordered parameter list to come out identical to what they are now. I'll check a few DNUFields combinations for LABEL_FORMAT: none excluded, the first column excluded, and a middle column excluded. The point is to confirm that the first written column gets SET, later ones get a comma, and the parameters are added in the same order as the columns. A similar check on one other renamed class, such as CONTRACT_TYPE with DESCRIPTION excluded, would show that class is unchanged as well.